Today the scene builder creates the track sections synchronously during setup, so the game skips the real loading flow. The first run should show the loading screen with its tips while the sections load in the background, and later runs should find them already loaded and start within a second. Speed levels should also give the vehicle a default jump.

Right now the builder sets gameManager.LoadAsync to false and, because of that flag, calls BuildSections inline after the menus are built. So the sections already exist before the first start, and the loading menu goes straight to READY. I want to set LoadAsync to true and drop the inline BuildSections branch. The flag would leave that branch dead anyway, so it could never build the sections inline. The loader then runs for real, and after the first start there should be exactly one TrackBuilder. While I'm in Level, I'm adding a default VehicleJump of (0, 3, 4) next to SpeedChangeTime.

Other code has to adapt. Tests that tweak TrackBuilder.Current before starting can't do it anymore, because the sections don't exist yet. They have to hook SectionsLoaded instead. The test harness also needs to wait out the load the first time the loader menu shows, so that later waits behave the same on every run. The tests should pin down a few things. The first start shows LOADING with a tip message and IsFullyLoaded is false. A second start shows READY without LOADING and is running after one second. Only one TrackBuilder exists.